On Mono, the print dialog's live preview can hit an exception while it is being built. That exception escapes the program's Application.ThreadException handler and can bring the host program down or go unreported. The preview error should be caught and written to the viewer's log, and the dialog should keep working. As a small tidy-up, the page-range text should start from a defined empty value.

Timer1_Tick turns the timer off and then calls createtemppreviewpdf. This coalesces a burst of setting changes into a single preview build. When the Reader throws while building that preview, the exception leaves the tick handler. On Mono, timer ticks are raised outside Application.ThreadException, so the host's handler never sees the error, even though the example program and the test helper both register one. I'll wrap the call in a Try, catch Exception, and log it through mylog.AddLogData("Timer1_Tick", ex.Message, True). That puts the failure where GetLogInfos can report it. I'd rather not rely on a global handler, because the host owns that and Mono skips it here. Building the preview inside the Try is fine: a failed preview just means no refresh until the next change restarts the timer.

Separately, the code that loads the settings declares spages with no value. When FromPage and ToPage are both zero or below, spages is never assigned, and the code relies on an unassigned string comparing equal to "". I'll initialise it to "". This makes the "Alles" branch explicit, and the empty text raises no TextChanged that would check "Seiten". A test should confirm that a dialog opened with both bounds at zero selects "Alles". It should also check that a preview failure shows up in the log and does not crash.